The project does not build. Several page code-behind files import the nested model classes in VelrevanModels, such as GroupTagModel and FavHashTagModel, as if they were namespaces. They also keep imports of namespaces that do not exist. The compiler rejects these, and the pages need to compile again.

In this page, the using directives treat VelrevanModels.GroupTagModel, FavTagModel, GroupHashTagModel, FavHashTagModel and LastVideoModel as namespaces. They are classes that hold nested types, such as GroupTagModel.GroupTag, so a plain using of them is an error. The page also imports ElvaLix.Lang, which probably no longer exists or is not used. The fix is to turn each of these into a using static directive. That brings the nested types into scope, and the code body keeps its short names like GroupTag. The other route would be to qualify every use as GroupTagModel.GroupTag, which touches many more lines. I drop ElvaLix.Lang.

Other pages have the same pattern and need the same change: ChannelVideosModel, LastKeywordsModel, ElvaLix.API.YouTuber, and stale imports like ElvaLix.Service. Importing several static classes can expose clashing short names, so I have to check for ambiguities. A test should show that the tag group and favourite tag types can be created through DBManager. It should also check that the last-five-keywords query returns the newest first.